The ARMAX setup form no longer builds against the shared helper modules. It calls the button-index and date-rounding helpers as if they were methods on strings and dates. Its numeric text box also uses a key restriction name that the key-validation enum no longer offers. The form needs to compile again and behave as before. Both accept buttons must still work, and the box must still accept signed decimal values.

BAceptar_Click works out which accept button fired by calling getIndex on the button's name with member syntax. It rounds the two dates with fFec01.redondeaFecha(...) and fFec02.redondeaFecha(...). In frmCorrelogra the same calls are being rewritten as getIndex(oControl.Name). So getIndex and redondeaFecha are probably ordinary module functions rather than extensions. I'll call them that way, passing the name or the date as the first argument. The rest of each call stays the same: the project's TratamientoTemporal, True for the start date and False for the end date. The comment already relies on that asymmetry. Nothing else in the accept path has to move.

The txtDatos_3 KeyPress handler asks for RestriccionTeclas.JustoReal. Across the project, the many ad hoc restriction names are converging on Solo_numeros, Solo_numeros_decimal and Solo_numeros_decimal_menos. JustoReal reads as "real number", which can be negative. I'll use the variant that also allows the minus sign, as frmCoef now does for coefficients, rather than plain decimal, so a negative value isn't silently blocked. The LostFocus handler that follows stays as it is.

A test should check that BAceptar_0 and BAceptar_1 resolve to different indices. It should check that start and end dates round with their respective flags. It should also check that the box accepts digits, a decimal separator and a minus sign but rejects letters.